After a run, the game offers to boast to the friend ranked just below the player. The confirmation popup asks "要向"对手"炫耀一下吗？", but pressing yes does nothing: the boast is never sent and the boast menu stays open. Confirming should send the boast to the server and close the menu. Declining should simply close it. Boasting is a social feature that players actually reach, so it needs to work.

In menu_boast, the POPUP_BOAST state fills in Data_NetWork's send and popup texts and shows the popup, but nothing listens for the answer. That leaves the state machine stuck, and SERVER_BOAST is never reached. The popup already exposes a successEvent carrying a success flag. I'll subscribe to it when entering POPUP_BOAST and add a handler that unsubscribes itself straight away, so a later popup can't fire it again. While still in POPUP_BOAST, the handler moves to SERVER_BOAST on yes and to EXIT on no. I'm using the event rather than polling popup state from the update loop because the callback is what other popup users probably rely on.

The test harness mapping for 09_menu_boast is marked with "!". That probably excludes it from being driven, so the marker has to go before the test can send Init_Boast and Send_Boast. The test sets up a server user "boasted" who is friends with Globle.Mac, gives the player a WeekBest of 100 with "boasted" as a friend, then runs a stage to revival. It checks the popup text, clicks yes, and asserts three things: net_state is PLAY_BOAST, net_process is Success, and 09_menu_boast is gone. The fake user is removed under the server lock in a finally block.